The LDAP generalized-time parsing helper in the directory provider is hard to read. Its single return line spells out fully qualified System.Globalization names and runs very long. It should be tidied for readability, with parsing behaviour left exactly as it is.

The helper reads an attribute with GetAttributeValue. If the value is non-empty, it calls DateTime.TryParseExact with the formats "yyyyMMddHHmmss.fZ" and "yyyyMMddHHmmssZ", invariant culture, and AssumeUniversal combined with AdjustToUniversal. It returns the parsed value or a null DateTime?. All of it sits in one expression, and every globalization type is written with its full System.Globalization prefix, so the line is long and hard to scan. I'll import System.Globalization at the top and refer to CultureInfo and DateTimeStyles directly. I'll also move the conditional's true and false branches onto their own line.

I'm keeping the single-expression return instead of splitting it into an if with a local. That keeps the edit purely cosmetic and easy to check. The formats, culture and styles stay identical, so a UTC timestamp like "20240115103000.0Z" parses the same way and empty or unparseable values still give null. Any existing test of that behaviour should pass unchanged. The new using sits among the existing System usings.